The hotel module is gaining real room management: guest check-in, consumptions recorded during a stay, and check-out that sells the stay and its consumptions on a sales note. A consumption line cannot yet record which stay it belongs to. Its amounts also disagree with eEmpresa. It takes discount and VAT rates as fractions, while eEmpresa uses percentages (16 means 16 %). Its line amount already has the discount and VAT applied, so the sale, which applies both itself, would count them twice.

Right now `Calcula` multiplies `PrecioUnitario` by `TasaDescuento` and `TasaIva` as plain fractions. With a price of 100 and a rate of 16, that gives a discount or VAT of 1600 per unit. `Importe` also ends up net of discount and, unless the price already carries VAT, with VAT added on top. eEmpresa's price calculation wants rates in percent, and its sale takes the quantity times the price without VAT and before discount, then subtracts the discount and adds VAT separately. Feeding our current `Importe` into that sale would apply both twice. So I divide both rates by 100. `TotalDescuentoUnitario` and `TotalIvaUnitario` stay per unit, and `TotalIvaUnitario` is still computed on the discounted base. `Importe` becomes the quantity times the price without VAT and before discount: the plain price, or, when `IsCalculadoSobrePu`, the price minus the extracted unit VAT. I am not rewriting the formulas in fractions and converting at the call site, because everything handed to eEmpresa is already in percent. I also update the doc comment so the next reader knows the units.

The entity also needs `IdHistoricoHabitacionOcupada`. The stay data access can then insert consumptions under their stay, and it should fill the field from the stay id when it reads rows back. The new consumptions table has that column and an index on it.

A test should fix these cases: price 100, VAT 16, no discount, not over price gives VAT 16 and `Importe` of quantity × 100. Over price gives VAT about 13.79 and `Importe` of about quantity × 86.21. A 10 % discount gives a unit discount of 10.